When the model manager saves to a file and loads it back, the navigation tree loses its content. Item captions, item kinds, visibility, menu flags and active stage are gone. Form items lose their model class, form id and guide text. Command items lose their command name. Opened forms do not come back as their own form classes either. The whole tree and the forms opened from it should survive a save and load unchanged.

The base navigation item class keeps its state in fields such as FCaption, FItemType, FVisible, FIsMenu and FActiveStageStr. It does not take part in the model's XML writing, so only the generic model structure, meaning the sub-items, ends up in the file. I'll override WriteData and ReadData on the base item class. Each field goes in as a text node next to the sub-items, and enums and flags are stored as numbers and "1"/"0". Reading has to tolerate missing nodes, such as older files or a data node that never got written. So I'll add small static helpers: Text returns an empty string when FindNode finds nothing, and Number falls back to 0 when the text won't parse. The helpers are protected so the form-item and command-item subclasses can call base and then add their own fields, like class, form, guide, ro, enabled and command.

Writing the data is only half of it. The reader must also know which class to build for each saved model, so the item classes and every form class need to be registered with TRegisteredModels before any file is read. The storage unit's static constructor is probably the right place for that. A test should build a tree, add a command item, open a form, save to a stream and load the stream into a fresh unit. It should then check the caption, model class name, item type, the owner's stage string and the command lookup, and that the form comes back as its concrete class.